The protocol serializers for the glory war messages use enum member names that do not describe what the values mean. The set-commander action type still uses names like COMMANDER_TYPE_SOLDIER and COMMANDER_TYPE_SCOUT, and the small rank type uses names like SMALL_RANK_WEEKEND_1, which read like troop kinds and tournament stages. The values actually stand for adding, removing, transferring, refusing and replacing a commander, and for camp rank categories. The code should use names that match that meaning, so it can be read and maintained correctly. Every value must keep its current wire number.

This file writes and reads GloryWarSetCommanderType and GloryWarSmallRank by hand. Each writer switches over the enum members and emits a fixed literal. For the commander type the literals are 1 to 5, in the order SOLDIER, CART, ARROW, ARTILLERY, SCOUT. For the small rank they are 1 to 4, in the order NONE, WEEKEND_1, WEEKEND_2, ELIMINATION. The readers do the reverse mapping, and any other raw value goes to ThrowEnumException. One message writer skips field 2 when commanderType is the first member, so a missing field leaves whatever value the instance already holds.

The problem is the names, not the mapping. A commander "type" of soldier or artillery makes no sense for a set-commander request, and the rank names describe nothing the rank really measures. The related enums are probably being renamed elsewhere to their real meanings: ADD, REMOVE, TRANSFERENCE, REFUSE and REPLACE, and CAMP_POWER, CAMP_PLAYER_KILL, CAMP_PLAYER_CONTRIBUTE and CAMP_PLAYER_CURE. AllianceWarTypeEnum gets the same treatment in another serializer. This file has to follow those renames or it will stop compiling, and I still need to check the enum definitions themselves.

I am keeping the explicit literal-per-case style rather than switching to casting the enum to int, which is what the AllianceWarTypeEnum writer does. These writers never rely on the enum's underlying numbers. Keeping the literals means the wire numbers stay exactly as they are, whatever the new members are numbered. I am also not keeping the old names as aliases next to the new ones. Two members with the same value would produce duplicate case labels in these switches, which C# rejects, and the misleading names would stay in use. So every case label and every assignment moves to the new name in place, position for position: SOLDIER becomes ADD, CART becomes REMOVE, ARROW becomes TRANSFERENCE, ARTILLERY becomes REFUSE and SCOUT becomes REPLACE. For the ranks, NONE becomes CAMP_POWER and so on in order.

The default-skip check needs care. It compares against the member that maps to wire 1, which becomes GLORY_WAR_SET_COMMANDER_TYPE_ADD. The behaviour must stay the same: field 2 is omitted only for that member, and the round trip holds only while a fresh instance starts with that value. The comment above the check still talks about SOLDIER, so its wording is worth a look. The default branches should still throw for out-of-range values, and a raw value of 0 or 6 should still raise ThrowEnumException. The return after the throw in the reader helpers only exists to satisfy the compiler and does not change.

Beyond this file, anything else that refers to the old member names also needs updating, probably UI or game logic that builds these requests or shows ranks. I have not confirmed that yet, so I need to search the project for the old names. The AllianceWarTypeEnum writer skips its field for NONE_WAR, and that relies on NONE_WAR being numbered 0. That deserves a check too.

Tests should round-trip every commander action and every rank category and confirm the exact bytes. ADD must produce no field 2 in the message that skips it, and 1 in the writers that always emit it. REMOVE through REPLACE should produce 2 to 5, and the rank categories 1 to 4. Reading each raw number back should give the matching renamed member, and unknown raw values should still throw.